The database test base class has no shared way to check that a caught exception is a specific IceNet exception type carrying an expected error code. Tests that need this check currently cannot reuse one. A common check would keep those assertions consistent and short across the test suite.

The base class already gives database tests shared helpers, such as the case-insensitive string comparison and DropPrecompiledSql, but it has nothing for exceptions. A test that catches an exception and wants to confirm both its IceNet type and its ErrorCode has to cast and compare by hand. I am adding a protected generic helper constrained to IceNetException. It first runs Assert.IsInstanceOf<T>. If the instance check fails, that assertion stops the test, so the cast never runs on the wrong type and the failure message names the type mismatch. Once the instance check passes, the helper compares ErrorCode with Assert.AreEqual.

I take the exception as a plain Exception so callers can pass whatever they caught. I use the full namespace for IceNetException so I don't need to change this file's usings. Other files are being adjusted at the same time (new usings, a null argument cast to IPolicy, fully qualified type names, and enum spellings). Which tests call this helper still needs a look. A test should pin down that a mismatched type fails and a matching type with the wrong code also fails.